The tile layer data cache only holds parameters for tile layers whose PluginGuid matches the plug-in's own. When a plug-in serves tile layers owned by another plug-in, their parameters never reach the cache. Any tile layer the plug-in serves should be cached, whichever plug-in owns it.

Right now `TileLayerDataCache<T>.IsCached` accepts a layer only when it is an `ITileLayer` and its `PluginGuid` equals the cache's `PluginGuid`. So a plug-in that serves tile layers belonging to another plug-in silently gets no cached data for them. The fix is to accept any `ITileLayer` and drop the ownership check. I considered widening the comparison to a set of accepted GUIDs, but nothing here expresses which foreign plug-ins are allowed, so that would be guesswork. Deciding which layers a plug-in actually serves probably belongs wherever layers are handed to the cache, not in this predicate. I'll also reword the doc comments on both the interface and the class to say "serves" rather than "belongs to".

`PluginGuid` stays in use elsewhere in the base class as far as I know, but I should check that nothing else relies on this filter to keep foreign layers out. A test should pin down that a tile layer with a different `PluginGuid` is now cached. It should also show that a non-tile layer is still rejected.